The print preview form's code is hard to read and review. Its constructor, its page rendering and its print handler pack several statements onto one line, a single-line lambda and if statements carry their bodies on the same line, and null handling uses a terse style that differs from the explicit checks used elsewhere. I want the form rewritten to one statement per line, with braced blocks and explicit null checks, so it matches the rest of the code base and diffs stay clean. Nothing the user sees should change: same toolbar, zoom steps, page navigation, printing and cleanup.

The preview form works, and I am not trying to change what it does. The constructor sets Text, Width, Height, StartPosition and ShowInTaskbar all on one line. The zoom combo box fills its items and sets SelectedIndex on one line. Its SelectedIndexChanged handler is a one-line lambda that parses the percentage and calls ShowPage. Adding the picture to the panel and setting its Location also share a line. ShowPage swaps the image and disposes the old one in a single line using the null-conditional operator. RenderPageImage does the same with the bitmap's SetResolution, and with Clear and ScaleTransform. The print handler puts the dialog check, the catch body and the Dispose override's condition on the same line as their statements. Reading or stepping through any of these is awkward, and a later edit to one statement will show up as a change to the whole line.

My plan is purely mechanical. Every statement gets its own line. The lambda and the catch get braced bodies. The using block around the PrintDialog gets explicit braces, and the Print call inside the if gets its own indented line. The two uses of ?.Dispose() become plain null checks. This is probably closer to how the surrounding project writes null checks, and it keeps the form readable for anyone unfamiliar with the operator. I considered leaving the null-conditional calls alone, since they are correct. But mixing the two styles in one small file is what prompted this, so I will spell them out.

The one place I have to be careful is ordering. In ShowPage the old image must be captured first. The new one, or null when the page count is zero, is assigned next, and only then is the old one disposed. Disposing before the PictureBox lets go of the image would risk it painting a disposed bitmap. I keep exactly that sequence and only add the null test around the Dispose call. In the Dispose override, the original disposes the image only when disposing is true. Folding the null check into the same condition, so that it reads disposing and the image is not null, keeps that behaviour. The call to base.Dispose stays unconditional.

Nothing else in the form needs to move. The page clamping, the label text, and the zoom math of dividing the parsed percentage by 100 are untouched. So are the 100 dpi resolution, the margin rectangle passed to RenderPage, and the warning MessageBox on a print failure. The expression inside the lambda is kept character for character, so zoom parsing behaves as before, including for "150%". The printing flow still only prints when the dialog returns OK.

Alongside this I am tidying the tests in the same spirit. The startup tests repeat the same block that registers services, creates a database, initializes the SyncManager, sets the setting and shows the main form. I will pull that into one helper. In the editor tests, the repeat-options dialog handling gets its own helper that takes the edit action and the button name, and the weekly and yearly cases call it. These are refactors with no change in what they assert.

As for verification, there is no new behaviour to pin down, so the existing tests passing unchanged is the main signal. If I add anything, it would be a check on the preview itself. Calling ShowPage again, for example through the zoom box, should leave the PictureBox holding a fresh bitmap, with the previous one disposed. Disposing the form should dispose whatever image is current and not throw when there is none.